Several sequence tests pick a step in the manual-selection grid by assigning CurrentCell on ManuSelectTbl_dgv directly. They should pick steps the same way the auto tests already do, so that selection behaves consistently across the test files and any fix to step picking applies everywhere.

Today these tests write `w.Grid("ManuSelectTbl_dgv").CurrentCell = ...[0, index]` inline, with a zero-based row index such as 8 or `step * 5 + row`. AutoTests already has a private `Pick(Window w, int step)` helper. It fetches the same grid and calls `w.Shown(g)` before doing its work, so it probably makes sure the grid is displayed before selecting. The inline assignments skip that step. They also repeat grid access that could drift from the helper over time.

I will make `Pick` internal and call `AutoTests.Pick` here and in the other test file, rather than copying its body into each place. `Pick` takes a one-based step number, so each zero-based index moves up by one: 8 becomes 9, 2 becomes 3, and the loop passes `step * 5 + row + 1`. I still need to check that `Pick` subtracts one internally. That off-by-one is what the existing assertions on the inserted steps, such as the written sequence contents, must catch.